Merging a branch that has already been fully merged and checked in is handled incorrectly. Reopening the merge from the sidebar for that same source branch should plainly report that there are no changes to apply. Clicking process merges should do nothing harmful: it should not leave a pending merge link in the workspace metadata and should not show any message. Today a redundant merge risks recording a spurious merge link that pollutes the next checkin.

The scenario is a task branch merged into the workspace, processed and checked in, then the same /main/task branch merged again through the sidebar's IMergeViewLauncher.MergeFrom. The summary panel already has a caption for this case, MergeNoChangesToApplyCaption, shown in ChangesToApplyTextBlock. The problem is probably that ProcessMergesButton stays enabled, or the processing path still writes a pending merge link even when the merge result is empty. The fix is probably in the merge view's processing or enablement logic, or the code that records links, and that code still needs a look. I prefer treating "nothing to merge" as a no-op there over adding a special-case dialog. That way the UI state and the metadata stay consistent and the user is not interrupted.

A test should drive exactly this path. It checks in b.txt on the task branch, merges and processes it, waits for the button to disable, and checks in. It then relaunches the merge from the PlasticWindow sidebar and waits for the no-changes caption before clicking process anyway. After that click it asserts that ProcessMergesButton is disabled, that Workspaces.GetMetadata(...).PendingMergeLinks is empty, and that fixture.Messages is empty, so no error or info dialog slips out.